The mini-game asset preloader can hang when it preloads skills. When a skill's effect spawns an entity, and that entity's skill leads back to the same skill, or to a spawn already handled, the preload recursion follows the loop with no end. A battle with such data never finishes loading. The existing comment already warns that this recursion, unlike the extraction pass, keeps no record of what it has visited. Preloading should handle each spawned entity or spawned enemy only once per battle, so that cyclic spawn data loads normally.

Today, after caching an effect's init asset, the effect coroutine calls PreloadSpawnEntitiesFromSkillEffect. That looks up the spawn in the data model, caches its asset through CreateAssetForCacheCoroutine using the asset info for the mission faction, and then goes on to the spawn's skill. That skill's effects can lead back to the same spawn. There is also an enemy branch that resolves effectDM.spawnId against enemiesDM, and it probably recurses into the enemy's skills as well. Nothing records what has already been processed, so a cycle in the data recurses without limit, as the comment says.

I'll keep two sets on the component: one of SpawnEntityDM and one of EnemyDM. I'll reset them in the same place where assetsInfo and skillsToPreload are reset, after StopAllCoroutines, so "once per battle" holds and a previous battle's entries don't suppress loading. In each branch, right after the lookup succeeds and before any caching, HashSet.Add acts as both the check and the mark. If Add returns false, the coroutine breaks out. Marking before recursing is what breaks the cycle; marking only after recursion finished would not. Guarding at the spawn and enemy level is enough, because every cycle must pass through one of them. A visited set of skills might also work, but it could skip legitimate per-caster work, since the effect path takes casterEntityType. Equality here is by reference, which should be fine if the data-model dictionaries return shared instances; that still needs a quick check. I'll also update the comment.

A test should build a skill whose spawn's skill references the original skill and assert that preload completes. It should also check that the spawn asset is requested exactly once, and that a second battle preload requests it again.